Work is underway on a new export target for consolidated budgets in the administration module. As that work brings more types into the Model.Administracja namespace, this file stops compiling: its short entity names, Jednostka and JednostkaRegon, no longer reliably refer to the Entity Framework entities. The listing of subordinate units and the REGON import, which both fetches and saves unit data, must build again and keep exactly their current behaviour. The module cannot ship the new export until the whole namespace compiles cleanly.

This file works with EF entities through bare type names. The subordinate-unit method builds an IQueryable<Jednostka> over entities.Jednostki with AsNoTracking and keeps rows whose JednostkaNadrzednaID is not null. When wszystkie is false it narrows that further. The REGON import has two branches. The first looks up an existing JednostkaRegon by the REGON the API returns and the origin string. If it finds none, it creates a new JednostkaRegon from jednostkaResponse, filling ID, DataAktualizacji, CzyZnaleziono, Pochodzenie and the GUS, MSWiA and name fields. The second branch, for subordinate units, matches on REGON alone and creates a new entity with CzyZnaleziono set to true.

The trouble is name resolution, not logic. The export work probably adds types to Model.Administracja, or brings namespaces into scope, whose short names match EF entities. Once that happens the compiler either reports the names as ambiguous or binds them to the wrong type. That would break the declarations and the JednostkaRegon(jednostkaResponse) constructor call. The same collision is probably behind the related file ImportExcelDaneKontrolne, where Dzial, Rozdzial, Paragraf, DanaKontrolna and FinansowanieParagrafu need the same treatment.

I could add a using alias per type at the top of the file, or rename the colliding non-EF types. Aliases hide what each name points to, and they would have to be repeated in every affected file. Renaming reaches into code I don't own in this change. Writing EF.Jednostka and EF.JednostkaRegon at each use is explicit, stays local, and matches how the sibling files are being fixed. I need to confirm that the EF qualifier resolves from inside Model.Administracja, either as a nested namespace like Model.EF or through a using that is already there. If it doesn't, the prefix will fail for a different reason.

Only the type names change. Every predicate, every property in the object initialisers, and the calls to entities.JednostkiRegon.Add stay exactly as they are. The lookup keys must not change either: REGON plus origin in the first import, REGON alone in the second. I also need to scan the rest of this file for other bare entity names, such as in lambdas or var-less declarations, that the compiler would flag next. The same scan is needed on the other files in Model.Administracja touched by the export work.

The first check is that the project builds with the new enum member and the export class in place. After that, a regression test should confirm that the subordinate-unit query returns the same set of rows for both values of wszystkie. A second test should run the REGON import against a stubbed client and check two things. An existing JednostkaRegon must be updated rather than duplicated. A missing one must be inserted with the expected Pochodzenie, KodGUS, KodMSWiA, NazwaWgBestii and CzyZnaleziono values.